Issue 9 asks that every planet, moon and shop item be shown to do what it says. Several of them are not checked today: the plain moon, the plain planets, the jackpot moon, the shop buffs, the barriers and the ad coin. Separately, when a planet with moons is destroyed, every moon's small explosion appears at the planet's centre instead of where that moon actually is. With the "We are Twins" moon this is plainly wrong, because both moons vanish without a blast of their own. Each moon should blow up where it sits, and each of these effects should be checked.

In PlanetBase's death sequence, the planet gets a full-size ExplosionParticle at its own position. The code then loops over myMoonTrans, and for each moon it spawns a 0.3-scale particle and deactivates the moon. That 0.3 particle is also placed at this.transform.position. So however many moons there are, all their blasts stack on the planet's centre, inside the big one. The moon explosions are effectively invisible. With JUSTDOUBLE, where the second moon sits across the planet, that is clearly not the intended effect.

The fix is to pass moonTrans.position to the moon's ExplosionParticle. I use the world position instead of computing something from the planet plus localPosition. The moons orbit on a rotating satellite transform, so only the world position is where the player actually sees the moon. Nothing else in the loop needs to change. The moon is still deactivated right after, and the planet's own blast is untouched.

To pin this down I extend the JUSTDOUBLE case. After confirming the two moons and the second one's local offset, I drain Hp with Planet.HitMe. I then step the loop until the planet's GameObject goes inactive, recording the moons' world positions each frame before stepping. The last recorded set should be where the moons were when the planet died. I then collect the ExplosionParticle transforms whose scale is under 0.5. That probably separates the 0.3 moon blasts from the planet's 1.0 blast, assuming the scale argument ends up on localScale. I assert there is exactly one such blast within 0.01 of each recorded moon position. A possible edge case is the moons moving within the dying frame, after my recording. The tolerance is tight, so if that fails I need to look at when the death routine runs relative to the orbit.

The rest of the work is coverage for issue 9, so the file header now mentions items too. The NORMAL moon has no buff, but a boss it finishes off should clear BOSSKILLUSEMOON. I stop the planet's fire, spawn a boss, set its hpNow to 1, and hold it on the moon until it dies. Then I check both the death and the achievement.

The plain planets get one test that plays each in turn from the garage and goes home between them. It checks the slot count, the Model's world scale, three active hearts and a single turret. The pairs are 3 slots at 1, 3 at 0.8, 4 at 1.35 and 2 at 0.6. For the jackpot moon, the 1% roll is random, so I reseed Random with a value whose first draw lands on a win. I reseed every step while the shop's touch block is up, and expect exactly 20 more coins.

For shop items, a small helper activates the item's GameObject, places it at a fixed point and adds 100 coins. Each test then drags there to buy it. For each buff kind I check the 16-coin price and its effect: scale 0.75, satellite turned 60°, projectiles at 1.5 scale, a slowed nearby enemy, or an attack speed ratio of 1.33. The barrier test buys FREEZE and adds SLOW, BOMB and DOUBLE. It then asserts five BarrierBase children and that hits consume them last in, first out. DOUBLE pushes an enemy outward twice. BOMB kills an ordinary enemy but leaves a boss standing, and the boss is then disabled so it cannot reach the planet. SLOW sets slowRatio to 0.2 and FREEZE sets it to 0. Hp stays 6 until the next hit makes it 5. The ad coin test checks that watchShopADS is set, the offer disappears, and at least 15 coins arrive between those banked and those still on the ground.